Exporting to a file that already exists asks whether to replace it, but the answer is ignored: No and Cancel overwrite the file just as Yes does. Only Yes should replace it; the other answers should leave the file untouched. Also, after an import, the list should always become saveable, even when every line was good or the user declines to view error.dat.

In the export branch, when txt.Text already exists, the MsgBox result only decides whether Kill runs. exportar() is called afterwards whatever the answer, and its FileOpen in Output mode truncates the file anyway. So No and Cancel destroy the old contents. I will invert the test: any answer other than Yes leaves the Sub before exportar. Yes still kills the file and exports. A test should write "viejo" to the file and answer No, then Cancel, and check the text is unchanged. It should then answer Yes and check that the file starts with the exported first row.

At the end of the import, the two early exits skip the fin label. One fires when nopaso = 0, the other when the user answers No to opening error.dat. Only the notepad path reaches fin, through its GoTo. Whatever follows fin probably includes enabling the save menu items, so those exits leave Guardar disabled after a good import. I will make both jump to fin instead of Exit Sub. Tests should cover an import into an empty list and an import with bad lines answered No. Both should leave GuardarToolStripMenuItem1 enabled, and the bad lines should still end up in error.dat.